The mesh's boundary and sub-boundary entries use a type named NE, with cryptic members gs, gr, gq and L. Code that reads heat flows, sets lettering or matches solver sections has to guess what each one means. I want a clearly named type and member names that say what they hold, so that this code can be read and maintained, with no change in behaviour.

Right now this method loops over mesh2D.SubBoundaries as NE and looks up each one's flow entry with SearchSector. That lookup compares entry.sec against gr. The method then casts gs to BoundaryElement, sets aside HeatSourceElement sections for later deletion, and calls SetLetteringHeatflow with L. The same pattern runs through the adiabatic coupling sum and through the mesh's SetBoundaries, which fills gq with MeshEdges and assigns gr. None of these names reveal their role.

I'm renaming the type to BoundaryLine and its members to Element, BoundaryNumber, MeshEdges and Line. Element is kept as a general reference, not a BoundaryElement, because heat-source sections also sit in these lists and get filtered with an is check. This is a rename everywhere it's used: the Boundaries and SubBoundaries lists, SetBoundaries, SearchSector's parameter and its comment, the construction sites that build paired entries, and this f-value loop. Nothing should change in behaviour. The negative BoundaryNumber check for "no sector" stays as it is. I still need to search for other uses of NE, such as FindBoundary and anything else outside these files. Existing thermograph and psi-value results should come out identical after the rename, so a regression comparison on a sample detail is the useful test.